The scoring routine repeats the same setup-and-score block five times, once each for the SF-36, SF-36v2, SF-12, SF-12v2 and SF-8 scoring classes. The only differences are that the SF-8 sets no norms and only the two SF-36 forms honour the project's oblique-component option. This copy-paste makes it easy for the forms to drift apart. For example, a change to how recall period or missing-data rules are applied has to be made five times. I want that shared scoring flow kept in one place, with every form scoring exactly as it does today.

Right now each SF case in the Select Case on oCurrentSurvey.ScoringModule creates its class and then runs its own With block. The block sets norms from GetNormID(oCurrentProject.NormSet), recall_period from RecallPeriodID and estim_rule from ScoringMethodID. It optionally sets alt_component_rule = 1, then calls Clear, assigns GetLibraryResponses() to responses, calls score and reads results into oResults. The five blocks are nearly identical. SF8 skips norms, and only SF36 and SF36v2 check IncludeObliqueFlag. The casing of clear/Clear also varies, which VB doesn't care about but which shows the blocks were copied by hand.

I want one private function that takes the scoring object and returns the results dictionary. The five classes are separate types, and I don't know that they share an interface or base class. The cheapest common handle is to pass them As Object and let the With block bind late. Defining a shared interface across the classes is the cleaner alternative, but those classes probably live elsewhere, and retrofitting them is a bigger change than this cleanup needs. Late binding does require Option Strict to be off for this module. I'll need to check that, because if it's on this won't compile. I'm also assuming results comes back as Dictionary(Of String, Double), which matches how oResults is indexed with PCS and PCS8 afterward. That also needs a look.

The per-form differences become type tests inside the helper. Norms are set unless the object is an SF8Class, and alt_component_rule is set only when IncludeObliqueFlag is on and the object is an SF36Class or SF36V2Class. That keeps the SF-12 forms from receiving the oblique setting they never got before. It also keeps SF-8 from being handed a norms property it may not have, where late binding would throw at runtime. The combined condition uses And/Or, which don't short-circuit. That's harmless here because TypeOf has no side effects, but AndAlso/OrElse would read better.

The SF8 case still remaps PCS and MCS from PCS8 and MCS8 after the helper returns, so that stays in the caller. The call order of Clear before assigning responses, then score, is preserved. The remaining cases such as SF10 are out of scope here.

To test this, I'd score a fixed response set through each of the five modules before and after, with IncludeObliqueFlag both on and off, and compare the result dictionaries value for value. The key checks are that SF-12 results don't change when the oblique flag is on, and that SF-8 still scores without norms and still exposes PCS and MCS.